In the notification-channel settings layout, the icon item for each channel is held in a local called `ch2pic`, which is cryptic and gives no hint of its purpose. It should have a descriptive name so that whoever maintains this layout code can read it easily. Behaviour must not change.

Inside the repeat over "Message/notifManager" channels, the code builds a minimal-size ViewGroup for each channel. It creates an IconItem bound to "status" with DataUnitManager.UNIT_STATUS_SERVICECAT and "name", gives it the icons set, adds it to chVg, and then adds a ToggleItem for "enabled". The local holding that IconItem is named `ch2pic`. What the "2" means is unclear, and the name does not say that this is the channel's icon. I'll rename it to `channelIcon`, which matches how the surrounding code talks about channels.

This is a rename only. The constructor arguments, the SetIcons call and the order of AddItem calls stay exactly as they are. The variable is local, so nothing outside this method can refer to it. I still need to check that `channelIcon` doesn't collide with another local in the same method scope. There is no new behaviour, so no test is needed; the existing build and the rendering of the layout should be unaffected.